The test browser's answer-file handling has fallen out of step with the shared utility and answers libraries. It still refers to the old Answers directory identifier, and it compares the result of opening an answer set against a NoError value. Both names have since been renamed, so the code no longer matches the shared API. Opening, saving and importing answer files (including images unpacked from zip packages) should once more use the shared answer-files location and correctly recognise a successful open. An error message should appear only when the open actually fails.

Three places in this file ask HdDir.GetDirectory for a folder using EvmeDexDirectories.Answers. These are the default folder for the open dialog when no answer file is current, the save path in the same situation, and the destination folder for Images/ entries pulled out of a zip. Separately, the routine that opens an answer set through AnswerSetStorage_XML and AnswerSetLocation_File checks the returned AnswerSetError against NoError. In the shared libraries that enum member is now ANS_IO_OK, and the directory identifier is AnswerFiles. The old names no longer line up, so the test browser drifts from the rest of the platform.

The fix is to follow the shared names and not to add aliases or local constants. The enum and directory identifiers belong to the utility and answers assemblies, and this tool is only a consumer. I keep every surrounding behaviour as it is. The missing-directory check and CreateDirectory stay, the ImageAnswerSubFolder join stays, and the localized "OpenAnswersError" message is still raised when the open result is not the OK value. Because the success check keeps its inequality form, anything other than ANS_IO_OK still counts as a failure. That matters, and I should confirm ANS_IO_OK really is the single success code and not one of several OK states. I should also check whether AnswerFiles resolves to the same physical folder the old identifier did. If it does not, answer files users saved earlier may not be found by default, which is worth noting rather than silently changing.

I should search the rest of the project for other uses of the old names, though this file is the only one changing here. A test should open a valid answer XML file and assert that no error event is raised. It should open a corrupt or missing file and assert that the localized error is raised. It should also import a zip with Images/ entries and check that the files land under the AnswerFiles directory's image subfolder, with that folder created when absent.